The timecode update code carries a cast that does nothing: a value that is already an unsigned 64-bit integer is cast to that same type again. It is noise that readers must check and analyzers flag. Remove it so the code reads plainly, with the displayed timecode unchanged.

Right now the current-point timecode is built by parsing label_CurrentFrameCount.Text with UInt64.Parse, casting the result to UInt64, adding iOffsetFrame, and passing the sum to CommonFunc.FrameToTime with CReviewData.m_iFrameRateValue and CReviewData.m_iTimeCodeFormat. UInt64.Parse already returns UInt64, so the cast has no effect. Dropping it cannot change the type of the addition or how iOffsetFrame is converted, because the left operand is UInt64 either way. Parse errors on bad label text also stay the same. I'm making this edit with the same kind of cleanup in other places, such as redundant casts, unused locals and temporaries that are used only once.

I am keeping the expression in place rather than pulling the parse into its own variable, because the goal is only to remove the no-op. A test should confirm that the shown absolute timecode still matches the relative frame plus offset. The comment's example, 50 + 100 giving frame 150, is a good case to check at the frame rates and timecode formats in use.